The DAC settings screen reads and writes per-motor speed and torque limits by passing raw numbers for both the axis and the setting slot, like (0, 1) or (1, 3). You can't tell from the call which motor or which limit is meant, so swapping min and max, or X and Y, is easy to miss in review. The hover tooltips, the spin edits and the range track bars should all name the axis and the setting they touch. Device behaviour should stay exactly as it is, and this should match how the filter-parameter and device-request code is being tidied.

Right now every touch of the DAC table in this form goes through devData.GetDACSetting and devData.SetDACSetting with two bare integers: the axis, where 0 is X and 1 is Y, and a slot, where 0 and 1 are speed min and max and 2 and 3 are torque min and max. The four MouseHover handlers build tooltip strings from these pairs. The spin-edit switch clamps val against MAX_DAC_OUT_VOLT and then stores it at a pair. The four range track bar ValueChanged handlers write Value.Minimum and Value.Maximum to their pairs and then call Update_DAC_GUI. One comment says indexes 2 and 3 hold min and max torque, which shows how little the numbers say on their own.

Nothing is broken in behaviour. The trouble is that the meaning of each index lives only in the reader's head and in that single comment. The same form writes "spinEdit_Max_Torque_X" to (0, 3) and "spinEdit_Min_Torque_X" to (0, 2), and a transposed digit would compile, run, and quietly send the wrong limit to the motor driver. The handlers come in symmetric X and Y pairs, so copy-paste slips are likely.

I want every call site to read as axis plus setting by name, using FFBData.AXIS.X and .Y together with FFBData.DACSETTING.SpeedMin, SpeedMax, TorqueMin and TorqueMax. I cast each one to int at the call. I could instead change the GetDACSetting and SetDACSetting signatures to take the enum types directly. That would ripple into FFBData and into any other callers I haven't checked yet, and the parallel tidy-up in the filter code uses the same cast pattern with FFBData.FILTER_PARAM, as does the device-request code with FFBData.REQUEST.WRITE_DEVICE_NORESET. Keeping the int-based API and casting at the call keeps this a pure readability change with no new surface to verify.

The enum values have to match the old literals exactly: X is 0, Y is 1, SpeedMin 0, SpeedMax 1, TorqueMin 2, TorqueMax 3. Otherwise this refactor silently reorders what gets written to the device. That is the main thing to check before and after. The clamping in the spin-edit cases stays untouched, and so do the tooltip wording and the Update_DAC_GUI calls after each track bar change.

The dead zone cases, "spinEdit_Dead_Zone_X" and "spinEdit_Dead_Zone_Y", also write to slot 4, clamped at 9999 rather than the DAC voltage limit. I switch their axis argument to the named axis but keep the literal 4 for the slot. It still needs a look whether a matching DACSETTING member belongs there, and I'd rather not guess at its name in this pass. The torque comment is now redundant next to the named members, but it's harmless and I leave it. The "spinEdit_Home_Speed" case and anything past it I leave alone here.

For tests, the useful pin is a round-trip at the FFBData level. For each axis and each named setting, set a distinct value through the enum-cast indices and read it back through the old numeric indices, and the reverse. That fails loudly if anyone reorders the enum. At the form level, an X torque track bar change should land in (0, 2) and (0, 3) and leave Y and the speed slots untouched, and the same holds for the Y speed bar. That covers the symmetric-pair mistakes this change is meant to make visible.